Some names in the CEI contact signing code say something different from what the code does. The smart-card connect helper takes a flag called `direct`, but that flag picks between an exclusive and a shared PC/SC connection. PC/SC has a separate "direct" mode, so readers of this code can easily think the wrong mode is in use. The signing routine also calls the key reference byte for MSE SET a "usage" byte and keeps the reply in an awkwardly named variable. The names should match what the code does, with card behaviour left exactly as it is.

Today every place in CeiContactSession that opens the card calls `Pcsc.Connect(reader, direct: false)`: the reader probe loop, the identity read, the certificate read, and signing. Inside `Connect`, the flag does only one thing. It picks `ScardShareExclusive` when true and `ScardShareShared` when false. So "direct" is the wrong word. PC/SC has its own direct share mode, which this code never asks for. Someone reading `direct: false` could fairly think the exclusive/shared choice lives elsewhere, or that a direct-mode path exists. I want the parameter to be called `exclusive`, so `exclusive: false` at these call sites says plainly that the CEI contact flow connects in shared mode.

The CEI call sites pass the argument by name, so renaming the parameter in `Pcsc` breaks the build until each of them is updated. Callers that pass the value by position would still compile unchanged. The smart-card backend also uses the named form, including its exclusive-first, shared-fallback connect in the signing path, so it gets the same update. Its comment then has to say "exclusive" too, or it would go on repeating the old misleading word. The values stay the same everywhere, so every connection keeps its current share mode.

In `ComputeSignature`, the constant `usage = 0x8E` goes under tag 0x84 in the MSE SET data. Tag 0x84 carries the key reference, not a usage qualifier, so the name and the comment beside it mislead. I'll rename it to `keyRef` and change the comment to say it selects key reference 8E. The same constant is used again in the PSO fallback environment (tag 0x80 value 0x54, tag 0x84 keyRef), so both uses get the new name. The variable `set_` holds the response to MSE SET. Its trailing underscore only exists to avoid clashing with `set`, and `mse` reads better. I'll use `mse` in the status check and in the "rejected the signing key" message, and the message text stays word for word the same.

I'm choosing renames over any structural change on purpose. I could add an enum for share mode, or split `Connect` into two methods, but that would touch more callers and hide the fact that nothing changes at runtime. Nearby in `Pcsc`, some variables in the APDU builder and `Send` also have unclear names: the T=0 Le-omission flag and the data1/data2 buffers. Giving them names that say what they are fits the same cleanup. In the smart-card backend, the bare PIN reference bytes passed to `VerifyPin` and compared against `profile.PinRef` also become named references.

Since this should change no behaviour, a test should pin down that behaviour stays put. The MSE SET data sent for signing must still be tag 80 with FF 20 08 00, then tag 84 with 8E, sent with P1 0x41 and P2 0xA4. The fallback environment must still carry 80/54 and 84/8E with P2 0xB6. A mock or recording card layer could capture those bytes. A test of `Connect` should check that `exclusive: false` asks for shared mode and `exclusive: true` asks for exclusive mode, probably by checking the share value it requests.